When a user without administrator rights picks a connection to save, NLMConfig should print its usual red "Failed to open registry key … for writing, do you have privileges for it?" message. It does not do this reliably. Opening or creating the key under LocalMachine can throw instead of returning null, so the user may get a crash instead of a clear hint. I also want a test that covers the non-admin case.

SaveSettings opens Software\NetLocationMonitor under LocalMachine with OpenSubKey(RegKey, true). If that returns null, it tries CreateSubKey and prints the privileges message only when that also returns null. The null checks assume a failure comes back as null. Without rights, though, the registry calls can throw, probably an UnauthorizedAccessException or SecurityException, and that skips the friendly message entirely. I will wrap each call in a try/catch on Exception that sets the key to null. That way the existing null branch stays the single place that reports the problem, and I don't have to guess which exception type mono raises for each case. A check for rights before the calls would duplicate what the registry already decides.

To test this, the helper Run needs to start the program as an unprivileged user. The tests run as root, so I will launch mono through setpriv. Admin runs pass no extra options. Non-admin runs switch to nobody/nogroup and clear the supplementary groups. In RejectsInvalidNumberAndNumberPastTheList, a non-admin Run("1", false) should contain the failure text. The later run that still reports "No settings found in registry." then pins down that nothing was saved. One thing to check: the registry folder must already exist and belong to root at that point. Otherwise nobody might be able to create it in the temp directory, and the save would succeed.